When a data container's loader finishes, the action chain's completion callback still sees the container's old status, and on failure it does not yet see the error message either. Callbacks need a Ready container, or one in Error with its LastError, so pages acting on the result can trust it.

Right now, ActionCompleted calls controller.ActionCompleted() first and sets Status to Ready afterwards. ActionCompletedWithError works the same way: it logs the error, notifies the controller, and only then sets LastError and Status to Error. The comments even say that callbacks running during the notification see the old status. With a synchronous chain, the controller can run the chain's end callback inside that call. The callback then reads a stale Status and an empty or stale LastError. The fix is to set the state before notifying. I won't try to patch around this in the callbacks or re-read the status later, because the container should simply be in its final state before anyone is told it has finished. The logging stays where it is, and I'll update the comments to match.

For the test, I'll use a container whose loader answers at once, in two variants: one that succeeds and one given an error string. Each runs as the only action of an ActionChain in Syncro mode. The end callback should read "Ready" with no error in the first case, and "Error" with that exact message in the second.